The file transfer control in IMLibrary4.Controls shows its action links with no text. Cancel, save-as, receive, resume, receive-later and send-offline-file all render as empty clickable areas. A user can't tell which link does what, so incoming files can't be accepted or declined with confidence. Each link should carry a short Chinese caption that names its action, matching the rest of the UI. The links should keep their current sizes, tab order and visibility.

In the FileTransmit designer setup, every link label has its Text set to an empty string: lblOfflineSend, lblChangedName, lblDown, lblReceive, lblOpenFile and lblCancel. Their sizes are fixed at 77, 53, 29, 29, 41 and 29 pixels wide, all 12 high. TabStop is on for each. Several start hidden (Visible = false) and are presumably shown by state logic elsewhere. The labels are laid out and clickable, but they show nothing, which is the whole problem.

The fix is to put the captions straight into the designer initialisation. lblCancel becomes 取消 and lblOpenFile becomes 另存为. lblDown becomes 接收 and lblReceive becomes 续传. lblChangedName becomes 下次接收 and lblOfflineSend becomes 发送离线文件. Some names don't match their captions: lblDown gets "receive", lblReceive gets "resume" and lblOpenFile gets "save as". I'm going by what each link's handler does rather than its field name, and I still need to check that against the click handlers. Setting the text in the designer is better than assigning it at runtime: the designer view stays truthful, and code that only toggles Visible keeps working. I'm not renaming the fields, because other code probably references them.

Edge cases are about fit. The widths look sized for these strings at 12-pixel height, but I should check that the longest caption, 发送离线文件 at 77 px, isn't clipped. I also need to see whether the labels are AutoSize. The file should be saved as UTF-8 so the Chinese survives the build. A test, or at least a look at the control, should confirm each link shows its caption and that visibility defaults are unchanged.